Some of the styled controls draw incompletely. A tree view styled with tvStyler shows no label text for a selected or hot node when the tree has no ImageList, or when the node's SelectedImageIndex is left at its default. A styled button repainted for only part of its area loses its frame at its full size. A form given to clsWinBorder with a MaximumSize set for only one dimension cannot grow in the other, even though the frame's default should apply there. Labels, frames and resizing should all behave correctly in these cases, and tests should cover them.

In tvTarget_DrawNode, the icon position is computed straight from e.Node.TreeView.ImageList before anything else is drawn. With no ImageList, that throws. The catch-all then swallows the exception, so the label is never drawn. With an ImageList but a node whose SelectedImageIndex is still -1, the redraw of the icon indexes Images[-1] and throws too, in both the selected and the hot branch. I want to compute the icon position and pick the index only when tvTarget.ImageList is not null. The index falls back to the tree's SelectedImageIndex when the node's own is below 0, and the icon is drawn only when the result is 0 or more. Guarding inside the method is better than leaning on the try block, which hides the failure. While I'm in there, I'll put the brushes and pens in using blocks and dispose the gradient brush and path.

In clsWinBorder, MAXHEIGHT and MAXWIDTH are both copied when either dimension of MaximumSize is non-zero. So MaximumSize of (500, 0) sets MAXHEIGHT to 0 and pins the height. I'll copy each dimension on its own, so that a 0 keeps the default of 600 or 800. The doc comment needs to say the same. In the control-box code, I'll also reset selBox on MouseDown so the pressed button is redrawn, and dispose the Graphics objects that drawBox and the hover path create.

For the button, the frame ends up the size of the area being repainted rather than the button. My guess is that btnStyler's paint handler takes its size from the event's clip rectangle and not from the control. I still need to confirm that there and size the frame from the button itself.

The tests should raise the protected OnDrawNode and OnPaint handlers through reflection onto a bitmap. For the tree, they cover both no ImageList and a one-image list, each in the Selected and Hot states, with a node left at the default index. Each case asserts that some opaque dark pixel, the label, appears. For a 75 by 23 button painted with a 20 by 10 clip, the pixel at (74, 12) should be the frame colour (171, 186, 208). For the border, a form with MaximumSize (500, 0) should accept a height of 400.